Every per-model UI test file (32, 3c, df and others) carries its own private copy of the same small helpers: open the main window and wait for a reading, open the settings dialog, read a control's text or colour, click a handler, fetch a numeric box, make a temp folder. The copies have already drifted. The df copy forces the main window open at start and the others do not, and a failed settings-dialog lookup gives no clue why. Each model's tests should behave the same way, and a failure should say what went wrong.

Today each model's test class, for example the one built around FmMain32/FmCfg32, defines its own static MfMain, MfCfg, MfText, MfColor, MsClick and MfTempDir, and the 32 and 3c classes also define MfNum. Apart from the drift below and df having no MfNum, they differ only in the form types they name and the temp folder prefix ("fm32-", "fm3c-", "fmdf-"). MfMain calls ClsHarness.Open on the main form and waits up to 10000 ms for Cur1 to be non-empty. MfCfg invokes BtnSetup_Click, finds the dialog, asserts it is not null, and waits up to 5000 ms for BtnApply to become enabled. The rest are one-line wrappers over ClsHarness.Get and ClsHarness.Call.

The duplication has already caused drift. The df file's MfMain sets Settings.Default.StartOpen = true before opening, and its MfCfg calls ClsHarness.Call directly instead of MsClick. The 32 and 3c versions do neither. Some model tests therefore start with the window shown and others depend on whatever StartOpen holds from an earlier test. That ordering dependence is the real problem, and the copy-paste only hides it. When Find returns null, Assert.NotNull says nothing about why: the harness probably captured a message box that explains it.

I want one copy, and ClsHarness is the natural home because every helper already calls into it. I'll make MfMain and MfCfg generic with a Form constraint, so each model passes its own form types. MfText, MfColor, MsClick and MfNum take object, so they need no type parameter. I'm not adding a base test class. The test classes would need to inherit from it, and the static helpers would still need qualifying or a generic base. A `using static Velderia.Tests.ClsHarness;` line in each test file keeps the call sites almost unchanged. The callers change only by naming the type, as in MfMain<FmMain32>() and MfCfg<FmCfg32>(m), and FmCfg32 c = MfCfg<FmCfg32>(MfMain<FmMain32>()) still reads cleanly. MfCfg will assert c != null with the joined ClsHarness.Messages as the failure text, so a missing dialog reports the captured messages.

The shared MfMain adopts the df behaviour and always sets StartOpen = true. For 32 and 3c this changes their start state, and one case needs checking. In the 32 tray/top-most test, `open = pSettings.StartOpen` is read after MfMain, to be restored in its finally block. That captured value will now always be true rather than the user's original setting, so the restore probably needs to move before MfMain. MfTempDir loses its per-model prefix. That only matters if a test matches on the folder name, and none of the visible ones appear to.

Beyond these three files, every other model's test file needs the same treatment: drop its private helpers, add the using static, and add type arguments at each call. The unqualified names have to resolve to ClsHarness members. Any file that keeps a local helper with the same name would shadow the shared one, so each file needs checking that its copies are really gone. The System.Drawing and Forms usings stay in the test files for other code, such as Color.Red comparisons.

Behaviour should be preserved, so the existing facts are the test: the monitoring, chart, CSV log, tray, settings apply, unit conversion, import/export, fan and error-state cases for each model should pass unchanged. I'll confirm that 32 and 3c still pass with StartOpen forced true, and that the tray test restores StartOpen correctly once I adjust where it is captured.